"Close all" for refactoring preview panes leaves some finished panes open. When two or more completed panes sit next to each other, every second one survives a single invocation. All finished refactoring preview panes should close in one action, so users don't have to repeat the command.

`closeAllPerformed` reads the pane count from `MessagePaneManager.Instance.GetSize` once. It then walks indexes upward from zero, fetching each pane with `GetPane`. For each `PreviewPaneImpl` whose `_worker` reports `RefactoringWorker.State.DONE`, it closes the pane, which presumably removes it from the manager inside the loop. After a removal, every later pane shifts down one index, but `i` still advances. So the pane that moved into the freed slot is skipped. Once removals have happened, the upper indexes may also point past the end, which is probably why the code guards on null.

The simplest fix is to iterate from `count - 1` down to zero. Removing the pane at `i` then leaves the indexes of all lower, not-yet-visited panes unchanged. I prefer this to decrementing `i` after each removal or collecting the panes first, because it keeps the loop shape and the existing null and state checks as they are. Panes whose worker isn't DONE, or which aren't preview panes, are still left alone.

A test should open several adjacent completed panes plus one unfinished pane, call close-all once, and check that only the unfinished pane remains.